Several HTTP calls to the same host leave their responses open after they are read. An open response keeps its connection, so later requests to that host can stall waiting for one. Each response should be released as soon as its status and body have been used.

Today the reachability check gets an HttpWebResponse from GetHttpWebResponse, checks its status and never closes it. The post path does the same with PostHttpData and rawResponse, as do the metrics post and the config-data probe in other files. An unclosed response holds its connection until it is collected. Once the connection limit for a host is reached, probably the default per-host limit, the next request to that host waits. I'll wrap each response in a using block instead of calling Close by hand. It also closes the response when the status check throws, and it skips disposal when the response is null, so the existing null checks still work.

Each using applies only to the single statement that follows it, so that statement has to be the one that reads the response. In the probe, a null response still throws on StatusCode and still falls through to ServiceUnavailable. I still need to check the rest of the project for other uncovered GetHttpWebResponse or PostHttpData calls. A test should make many calls to one host in a row, more than the per-host limit, and confirm that none of them waits on an earlier response.